The UI page helper and its path constants use unclear short names such as mn, bas, bax and th. Because of this, call sites like closing the Game5 top tips page are hard to read and hard to search. The page-management API should be renamed to self-describing names, and every caller, including this Game5 tips page, should be moved over to them.

In this Game5 tips page, two spots close the page with mn.bas(mn.th). One is after the quick-start request, following SetSmallGameType(-1). The other is the static ClosePopUI. From the path table, th maps to "Prefabs/Game5/Game5TopTipsPage". The renamed class UIManager now exposes that path as Game5TopTipsPage. The same rename turns bas into ClosePage and bax into OpenPage across the callers. This file just has to follow: both calls become UIManager.ClosePage(UIManager.Game5TopTipsPage).

I'm keeping the calls as plain renames, with no change in behaviour. I'm not adding an instance-level close, because other callers such as UIGame5Root still open this page by path and call Show on its component. The path string stays identical, so the page is looked up the same way. The rename has to land in all callers at once or the build breaks, and that includes files I'm not touching here. The check is simple: the project compiles, and the tips page still closes on quick start and when ClosePopUI runs.